In UI_Reward, the local holding the Anima_Scale on the OK button is named btnScaleDown, yet it carries both the "down" and "up" animations. The name misleads readers. It should be renamed to match the naming used across the other UI panels, and behaviour must not change.

Right now UI_Reward finds Back/Btn_Free and adds an Anima_Scale to it. It registers both "down" and "up" animations on that one component, passes it to SetAnimaCompent, and wires Ok_Click. The variable is called btnScaleDown, which suggests it handles only the press-down scale, when it drives both directions. I'm fixing the same naming in UI_Result and UI_Scene, so this panel should use the same btnScale name. That keeps the button setup blocks readable side by side.

This is a rename of a method-local variable only. The lookup path, the animation keys, the Const_Data values and the callback all stay the same, so there is nothing new to cover with a test. The check is that the project still compiles and that the OK button still scales on press and release. I'm leaving btnOk alone here because it does match the button's role.